The flag that records whether the player has seen the tutorial is called TotuViewed on GameHandler, backed by m_totuViewed. That name is unclear and easy to misread. It should have a plain, readable name, with behaviour exactly as it is now.

Today TutorialPhaseHandler reads GameManager.Instance.GameHandler.TotuViewed at the end of its start logic. If that flag or FirstGamePlayed is true, it calls AdvanceToNextPhase with an empty string. In Stop it sets TotuViewed to true whether the tutorial ran or was skipped, then unloads "Art/GUI/Tuto.swf". The name "Totu" is unclear. The comments already call it the tutorial, so I'll rename the property to TutorialViewed and the backing field to m_tutorialViewed on GameHandler, and update both uses in this handler. I'm leaving the SWF path alone because it's an asset path, not an identifier, and changing it would break loading.

This is a pure rename, so the skip condition and the Stop behaviour stay the same. Any other readers or writers of TotuViewed still need a look, probably save/load or menu code, so the build keeps compiling. A test should check that a viewed tutorial or a first game already played still skips ahead, and that Stop still marks the tutorial as viewed.